The formula-context member that gives a reference's owning workbook is called QuitRequested. That name says nothing about a workbook and reads like a cancellation flag. Yet the 3D reference and area code passes it to the extra-reference resolver, calls IsGlobal or GetSchemaTable on it to find external books, and hands it to ConversionType when it builds the resulting references. Anyone reading that evaluation code is misled about what the value is. The member should be called Workbook wherever a formula cell context exposes it, and formula results must not change.

In this file there are two evaluation paths for an external or 3D cell reference. One returns values, the other returns reference objects. Both first call LogException with the context's QuitRequested member. That call fills in the book name and the first and last sheet indexes, and it returns 255 when nothing went wrong. When a book name comes back, the code calls IsGlobal on QuitRequested to look up the external file. If that lookup gives null, the result is #REF!. Otherwise the file is attached to a separate context obtained from XorOperator. The reference-returning path then builds a ConversionType from that context's QuitRequested. It builds one reference when the two sheet indexes are equal and a pair when they differ.

Every one of these uses treats QuitRequested as the workbook that owns the formula. It feeds the sheet resolver, it is asked to find other books by name, and it becomes the owner of each new reference. Nothing here reads it as a flag. The problem is only the name, and the name makes the code hard to trust. A reader who sees QuitRequested.IsGlobal(...) has no reason to think it resolves a workbook.

I could leave the name and add comments at each use, but that does nothing for the other places that use it, and there are several. The 3D reference and area classes repeat the same pattern. Some go through ResetPassword, GetFields or Typical and look books up through IsGlobal or GetSchemaTable. They also run on different context objects: TFormulaCellContext, SimpleList, and variables named ReservedSeats, IsFire, MarkerColor and ValueInt. Renaming the member to Workbook at its declaration, and at every access, fixes all of them at once. Adding Workbook next to QuitRequested would leave two names for the same value, so I am renaming rather than aliasing. I am leaving the other unclear names, such as LogException, XorOperator and the cas-prefixed locals, for a separate pass so that this change stays a single rename.

The rename must not change how anything runs. The 255 sentinel stays, the null-to-#REF! path stays, and the single-or-pair branch on the sheet indexes stays. So do the plus one on row and column and the choice of which context's workbook goes into ConversionType. The separate context from XorOperator has to keep using its own Workbook, not the caller's. The declaration of the member, and every other caller across the project that still uses the old name, need a look as well. The compiler will catch any I miss, since the old name will no longer exist.

Tests should confirm that results are the same as before. A reference into a missing external book should still give #REF!. A single-sheet 3D reference should give one reference and a sheet span should give two, each owned by the right workbook. Resolver errors other than 255 should be returned unchanged. The existing formula tests probably cover most of this, and a clean build proves the rename is complete.